The knitting element interface gives no way to insert different knitting data in place of the element's own. It also cannot say whether the source X/Y offsets should go into the needle data, and it cannot hand out the element's own data. The knitting element insert needs all three so it can support a needle-action insert mode.

Today the interface in Lanvemex.Components.Business exposes RegionizedKnittingElementWithRepetitions and nothing more about what gets inserted. An insert therefore always uses the element's own data, and nothing controls whether source offsets are written. I am adding a ReplacementKnittingElementData property of the same IRegionizedKnittingElementData type. Setting it is what switches on the needle-action insert mode. I prefer that to a separate mode flag, because a flag could be set while the data is missing. The second addition is a WriteXYSrcOffsetDataActive bool. The third is a ToKnittingData() method, placed in a new methods region, that returns the element's own data, meaning that of the selected region of its host.

Every class implementing this interface must gain these members. I still need to find those classes and see how the insert consumes them. There is an edge case when the replacement is null or the host has no selected region. Tests should pin that a null replacement keeps the normal insert, that a set replacement is used instead of ToKnittingData(), and that offsets are written only when the flag is true.